The Fibabanka movement import has problems that lose or corrupt data. The account's last-queried date moves forward before any movement is saved, so if a save fails, that week is skipped for good. One failing account also stops the run for the other accounts. Dates and amounts are parsed with the server's culture, so results depend on how the machine is set up. When an existing movement is refreshed, its status is reset and the company's own tax number can be written as the counterparty. Each week should be imported reliably and the same way on every server.

Today HareketleriErpKaydet starts by loading the BankaHesaplari row and setting EntegrasyonSonTarih to the end of the seven-day window from GetHaftalikTarihAraligi. It saves that before it touches the live balance or any movement. If anything after that throws, the window is already marked as done and the next poll starts from the following week. Those movements are never fetched again. In the calling loop the save is not guarded, so an exception probably ends the run for every account still waiting.

I am moving the date update to the very end of the method, in its own Erp_EntitiyEntities context, after the movements branch and after the "0 Adet Hareket Sorgulandı." branch. An empty window still advances the date, but a failed save leaves the date alone and the same week is fetched again. Refetching is harmless because each movement is checked for an existing row by its composite id "FIBA-…" and the dd-MM-yyyy date string, so saved rows are updated, not inserted twice. I could instead wrap everything in one transaction. But the method saves per movement, and the other bank integrations are getting the same "advance last" pattern, so one consistent approach is simpler. In the loop I wrap the save call in a try/catch that writes the exception to Logyaz under "Fibabanka Entegrasyonu Hata". That way one account's failure is recorded and the remaining accounts still run.

The parsing currently depends on the server's culture. The date text is built as dd-MM-yyyy HH:mm:ss and passed to Convert.ToDateTime with no culture, so a month-first server swaps day and month or throws. FiyatDonustur swaps the dot for a comma and calls decimal.Parse with no culture. Under a dot-decimal culture the comma probably counts as a group separator, so "1234.56" would become 123456. I am passing tr-TR explicitly in both places. It reads day before month and uses a comma for decimals, which matches the text the code already builds. A fixed culture is clearer than setting the thread culture for the whole process. A null amount still throws in FiyatDonustur, as it does now.

The update path for an existing movement has two faults. It sets Durum back to "0" every time, so rows the ERP side has already changed probably get picked up again. I am keeping the current value and using "0" only when it is null. It also writes any non-blank identityNo that is not "0" as the VKN, even the company's own EntegrasyonMusteriVkno. The insert path already skips the company's own number, so the update path should skip it as well.

Other integrations have the same problems and are being changed alongside this one. They also move the date after saving, keep Durum, and skip the company's own VKN on update. Some of them escape the credentials before putting them in the SOAP text. I still need to check whether any other caller depends on the date being advanced early.

Tests should cover four things. First, the stored EntegrasyonSonTarih is unchanged when a movement save throws, and does advance both on success and on an empty result. Second, with a failure on the first account, the second account is still processed and an error log entry is written. Third, under an en-US thread culture, "20240305" with "093005" parses as 5 March 09:30:05 and "1234.56" parses as 1234.56. Fourth, on update, a non-"0" Durum is preserved and the company's own VKN is not written.